The bank reconciliation screen does not yet show movements from the cash sheet (folha de cofre) for a school. Only the other movement sources appear, so reconciling a month leaves cash-sheet deposits and withdrawals out. The reconciliation should list the school's cash-sheet movements that touch the bank, meaning those with a school debit or credit, for the economic year up to the end of the chosen month. Each one should carry its withdrawal date as the movement date and its SNC account. It must also be possible to limit the list to the movements still not withdrawn at month end.

The service already has list functions that build DTOMovRecBank entries for the reconciliation from other movement tables, and the last of them ends by returning its list. Nothing reads M_FolhaCofre yet. I'll add one more query in the same style. It returns DTOMovRecBank built from cash-sheet rows where EscolaDebito or EscolaCredito is non-zero, with nulls counted as zero. Rows are filtered by FK_Escola and AnoEconomico and ordered by Data and then the primary key, so the order stays stable.

The month bound is the first day of the following month, used as an exclusive limit (Data < DataLimite). That way a time part on the last day still counts. It also avoids working out how many days the month has. The "not yet withdrawn" filter uses the same limit. A row counts as outstanding when DataLevantamento is null or falls on or after the limit, so a withdrawal made after month end still shows as open for that month. With IncluirLevantados true, that filter is dropped and every row is returned.

The SNC account comes from R_ContasSNCAnosAntigos, through a LEFT JOIN on FK_FolhaCofre, restricted to rows where DeletedOn is null. When there is no registered account, the DTO defaults to the bank account 12111. I also pass the PK_ContasSNCAnosAntigos key, or 0 when there is none, so the caller can edit or create that row later. One risk: if more than one undeleted account row exists for a cash-sheet entry, the join duplicates the movement. That probably can't happen, but I should check that the table enforces it. Dates are formatted as dd-MM-yyyy, and an empty string is used when a date is null. The empty movement date is how the screen marks an item as not yet withdrawn. I need to confirm that the DTOMovRecBank constructor takes its arguments in the order I pass them, with the boolean flag and the empty string list before the account key.

A test should cover several cases. A movement dated on the last day of the month must be included, and one dated on the first day of the next month excluded. A movement withdrawn after month end must appear when IncluirLevantados is false, and one withdrawn within the month must not. A row with both amounts zero or null must be excluded. A movement with no account row must get 12111 and key 0. The callers in the reconciliation screen still need wiring to merge this list with the others.